Loading the SDK models currently fails because some tool names share the same underlying number: ActionAccelerator is the same value as DISK_DEFRAG, and NetBooster is the same as NET_BOOSTER. The tool-kind mapping lists both names of each pair, so building it throws and nothing that depends on it works. Each tool number should map to exactly one model class. Lookups by either alias should still give the right model, DiskDefragToolModel or NetBoosterToolModel.

ToolKindMap is a static Dictionary keyed by talnenia.SDK.Interop.ToolEnum and filled with a collection initializer. That initializer calls Add for each entry, and Add throws on a key that is already present. ActionAccelerator has the same number as DISK_DEFRAG, and NetBooster has the same number as NET_BOOSTER, so each pair collides. Building the map fails, and the type's static initialization probably fails with it, which breaks anything that touches SDKModel.

I want to drop ActionAccelerator and NetBooster from the map and keep DISK_DEFRAG and NET_BOOSTER. Since they are the same key, a lookup through either alias still returns DiskDefragToolModel or NetBoosterToolModel, so nothing is lost. I could switch to indexer assignment so duplicates overwrite each other quietly. That would hide the aliasing, though, and a later pair that maps to different types could slip through unnoticed. Keeping one entry per number and saying so in the summary comment is more honest about what the map holds.

The tools test compares the tool count with Enum.GetValues(typeof(ToolEnum)).Length. That count includes every alias, so it no longer matches once duplicates collapse. The test should count distinct enum values instead. It should also keep checking that tools[ToolEnum.NetBooster] is a NetBoosterToolModel, which confirms that an alias lookup lands on the merged entry. Other code that lists ToolEnum values or builds dictionaries from them probably needs a look for the same duplicate-key problem.